The runtime startup forces the log file to be named system.log inside the user data directory, which overrides wherever logging is meant to be configured. Startup should stop dictating the log file location, and the user directory's documentation should no longer claim it holds logs.

During startup the runtime creates the user and data directories, then sets LogSetting.FullLogFileName to "system.log" under StartupSetting.UserDirectory. Only after that does it take the Mutex, load add-ins from ConfigDirectory, and write the first log event with the working directory. Because this assignment runs unconditionally, any log location set elsewhere is probably overwritten. The UserDirectory summary also lists logs as one of its contents, which ties the two together.

I remove that assignment outright and make no other choice of path, so the log file name comes from whatever LogSetting already holds. I also drop "日志" from the UserDirectory doc comment. One thing I still need to check is where FullLogFileName gets its default now, because the first LogEvent runs right after add-ins load and must have a usable target. A test should pin down that startup leaves a preset FullLogFileName untouched and that the first log event still gets written.